The FightUI method that shows tutorial text on a player's first game is named UpdatenewGameShowTexT. The casing is broken: a lowercase "new" and a capital final "T". It clashes with the PascalCase used everywhere else, is hard to type, and is easy to misspell when searching. Rename it to a proper PascalCase name and update every caller. Without this, any caller that uses the corrected spelling fails to compile. Behaviour must not change. The same tutorial strings, in Chinese and English, should still show and clear at the same moments.

NewGameControl drives the first-game tutorial. It checks LocalizationManager.Instance.useLanguage against UseLanguage.Chinese and sends either a Chinese or an English string to TipsManager.Instance.FightUI.UpdatenewGameShowTexT. The first message comes once isTimeScale1 is set, and it tells the player to tap and drag to avoid missiles. The text is cleared with string.Empty when isEndTime is set and startTime - endTime is at least 2.0f. At that point newGameEndBtn is also shown. The third message goes out after Time.timeScale drops to 0.05f, and it explains the charge-up into fever mode. That makes five call sites here, all spelled with the odd casing.

I'm renaming the method itself in FightUI to UpdateNewGameShowText rather than adding a correctly named wrapper that forwards to the old one. A wrapper would leave two names for one action, and the misspelled one would linger. A straight rename keeps one entry point. I'm leaving the body alone, including the off-and-on toggle of the text, so each call still retriggers whatever is tied to its activation. The string arguments also stay exactly as they are, non-breaking spaces and full-width "！" included, so the layout doesn't shift.

Because the old name goes away, every remaining reference has to change with it, or the build breaks. I should grep the whole project for UpdatenewGameShowTexT, not just this file. Any UnityEvent or button wired to the method by name in a scene or prefab would fail silently rather than at compile time, so those need a look too. For testing, compiling with no errors covers most of it. A quick play of the tutorial should then confirm all three stages in both languages: the first message, the fever-mode message, and the clear-out that happens when the end button appears.